In 64-bit processes, the file-dialog notification handler in the extended dialogs library reads the wrong values. The structures that marshal the notification header and the open-file notification use fixed 32-bit offsets. When the pointer is 8 bytes it overlaps the fields after it, so notification codes and the OPENFILENAME pointer come back as garbage. Both structures need to match the native layout for either pointer size.

Today NMHDR is declared with explicit offsets. hWndFrom sits at 0, idFrom at 4 and code at 8, and both of the last two are UInt16. OfNotify puts the header at 0, Ofn at 0x0c and ipFile at 0x10. The existing comments already admit this only holds for 32-bit pointers. On x64 the 8-byte hWndFrom covers offsets 0 to 7, so idFrom is read out of the handle. Natively, idFrom is a UINT_PTR and code is a 32-bit UINT, and the header pads to 24 bytes before Ofn. None of that matches the hard-coded offsets.

I'd rather switch to sequential layout with the real native field types than keep explicit offsets picked at run time by IntPtr.Size. Attributes can't do that anyway. So the fields become a UIntPtr and a UInt32, and the interop marshaller then handles alignment and padding for each architecture on its own. To avoid touching callers, idFrom and code stay as read-only UInt16 properties that truncate the private fields. Existing code that compares code against 16-bit notification constants should keep working, but I still need to check whether any caller writes to these fields or takes the struct's size. A test should marshal a hand-built native buffer on both x86 and x64 and check that code, Ofn and ipFile come back right.